Every time the egg tray layout is rebuilt, a new copy of the default grid layout is added under the parent grid layout, and the copies from earlier rebuilds stay. Repeated rebuilds pile up stale grids. Only the current layout should exist after each rebuild.

Right now the method activates `_defaultGridLayout` (the template) and then clones it into `_parentGridLayout.transform` with `Instantiate`, storing the clone only in the local `settedGridLayout`. Nothing keeps a reference to the clone once the method returns, so on the next call there is no way to clean it up. The old grid stays under the parent, probably visible and still taking layout space, next to the new one.

I'll keep the clone in a new field, `_generatedGridLayout`. Before instantiating, if that field is set, I'll deactivate the old object and then `Destroy` it. Deactivating first matters because `Destroy` only takes effect at the end of the frame, and for the rest of this frame the stale grid would otherwise still show and affect layout. The null check covers the first call, when no clone exists yet. A test should rebuild several times and check that exactly one active generated grid remains under the parent.